The setup method in LoadTexMgr names its two local transforms tran1 and tran2, which says nothing about what each one holds. I want them renamed to describe their roles, the stale "loadTexMgr" child versus the manager's own transform, so the method reads clearly, with no change in behavior.

The method finds or creates the "mapdata" object. It looks for a child called "loadTexMgr" and destroys it at once with DestroyImmediate. It then finds or creates a child named by `name`, parents it under mapdata, and adds a LoadTexMgr component with NGUITools.AddMissingComponent. Finally it releases the textures of any existing list items and resets the list. The locals tran1 and tran2 hide the fact that the first is an old manager being removed and the second is the manager being set up. I'll rename them oldMgr and mgrTrans. The comment about DestroyImmediate already explains why that call is used, so it stays as it is.

This is a pure rename. Every use of the two variables changes together, and the Find calls, the null checks, the parenting, the component add and the texture release all stay the same. No other code depends on these locals. A test would be a regression check: two calls in a row should still leave one manager child under mapdata with an empty list, and textures from the previous list should be released.